WeaponsCounter hard-codes the number of weapon types as 39 in its array sizes and in its reset loop. If the weapon roster changes, these copies can fall out of step with the rest of the game, which risks index errors or counts that are never reset. The counter should follow the game's single definition of how many weapons exist.

Right now m_weaponsCount and m_weaponsMaxCount are both allocated as new int[39], and ResetCounters loops i from 0 while i < 39. That literal is a third copy of a number the rest of the game already knows. GameSave.WEAPONS_COUNT looks like the shared definition, so I'll size both arrays from it and bound the reset loop with it. Then the arrays and the loop cannot drift apart, and adding a weapon type will not need edits here. I need to check that WEAPONS_COUNT is a compile-time constant or static readonly, since it is used in static field initialisers. It should equal 39 today so behaviour doesn't shift. I also need to check that Init's per-type assignments stay within that bound.

While I'm here, GetWeaponRemaining can return the subtraction directly instead of going through a temporary. The result is the same, including the negative value for unlimited types (max of -1) that the doc comment warns about. A test should check that ResetCounters zeroes every index up to WEAPONS_COUNT - 1 and that GetWeaponRemaining still returns max minus placed.